Mouse look in the first-person camera breaks when looking up. Moving the mouse up should tilt the view smoothly until the pitch reaches its upper limit. Instead, the view snaps to the downward limit as soon as the pitch goes past level. Pitch should follow the mouse in both directions and stay within the configured bounds.

At present the camera subtracts mouseY from transform.eulerAngles.x and clamps the result between rotationNegative and rotationPositive. Unity reports eulerAngles.x in the range 0 to 360, so a slight upward tilt reads as something like 350. The clamp then sees a huge positive value and forces it to the upper bound, which is probably 80. That is the snap. Yaw is applied separately through transform.Rotate and is not affected.

The fix is to read the angle as a signed value before clamping. If it is above 180, I subtract 360, so 350 becomes -10. The clamp bounds then mean what they say, and Quaternion.Euler accepts the negative pitch without trouble. I considered tracking pitch in a separate field instead, but reading the current angle keeps the change small. The eulerAngles.y reading for yaw stays as it is. A test should move the mouse up past level and confirm the pitch reads 340, then keep going and confirm it stops at 280 (that is, -80). It should also move the mouse down and confirm the pitch stops at 80, while yaw keeps following Mouse X.